In the ViewSync settings dialog, the two boxes under the vertical offset group are labelled "Top %:" and "Bottom %:", yet in code they are still named as though they held north–south and east–west offsets. Anyone reading the dialog or its load and validate logic has to map misleading names onto what the fields really mean, which invites mistakes. Rename the controls so their names match their purpose. Nothing a user sees should change: layout, labels, tab order and the saved top and bottom percentages all stay exactly as they are.

The designer file for this dialog creates two TextBox controls inside groupBoxVerticalOffset, named txtNSOffset and txtBoxEWOffset. The labels beside them read "Top %:" and "Bottom %:". In the dialog code, txtNSOffset is filled from Live2DTopPercent and txtBoxEWOffset from Live2DBottomPercent. On accept, both values go through ValidatePercent, which requires a current-culture parse in 0..100 inclusive. So these are top and bottom percentages, not compass offsets. The names are probably left over from some earlier purpose. The "Box" in the second name is also inconsistent with the first. Either way, they mislead.

I'll rename them txtTopPercent and txtBottomPercent. Those names pair directly with Live2DTopPercent and Live2DBottomPercent and with the labels. I considered renaming the group box and the numbered labels (label13, label14) too. groupBoxVerticalOffset already describes the group reasonably, though. Renaming the labels widens the change without fixing anything that confuses readers today. I'll keep the scope to the two fields whose names are actually wrong.

In the designer, the rename has to be complete and consistent. That covers the field declarations, the construction, the Controls.Add calls on groupBoxVerticalOffset, the section comments, and the Name property strings. I'll change Name to match the field names as well. Leaving "txtNSOffset" as a runtime Name would keep the stale label anywhere controls are looked up or inspected by name. I should check that nothing searches Controls by the old Name strings. Location, Size and TabIndex (2 and 4) stay exactly as they are, so layout and tab order are unchanged. The order of the Controls.Add calls stays the same too, which keeps z-order identical.

Outside the designer, the dialog code refers to the fields in two places: the load path that sets Text, and the validation path before the error TaskDialog. Both need the new names or the build breaks. While I'm in that file, I'll give ConvertToZoomLevel and ConvertFromZoomLevel descriptive parameter names instead of v. I'll also rename the settings writer's local xmlTextWriter to streamWriter, since it is a StreamWriter and not an XmlTextWriter. These are pure renames with no behaviour change. The StreamWriter is still opened with append false and still closed in the finally block. I'll also search any resources or localisation data for the old control names. A .resx keyed by control name would probably need updating if one exists.

Behaviour should not change at all, so a test needs to pin down equivalence. Open the dialog with known Live2DTopPercent and Live2DBottomPercent values and check that each appears in the correct box. Enter out-of-range or "NaN" text and check that the error dialog still appears and no setting changes. Enter valid values and check that top and bottom are stored to the right properties and not swapped, because a swap is the one real risk in this rename. The round trip of zoom-level text through both converters should also stay the same.